The shared test scene builder only makes a player that can move, dash, crouch, play footsteps and track health and mana. It cannot cast anything. It sits on no physics layer, and it has no camera rig that spells can drive. Tests for fireballs, the fly cloud, the inferno beam, and enemy bullets aimed at the player therefore cannot use it. GameFlowTests also keeps its own reduced player. We want one standard player that carries the real spell setup and is on the player layer, so that spell and projectile tests and game-flow tests all exercise the same object.

Right now `Scenes.Player()` creates an inactive object tagged "Player" and attaches PlayerStats, the movement pieces, DashingController, the crouch component, AudioManager, ManaManager and Health. It then makes a CameraRoot with a plain "Main Camera" holding only a Camera and activates everything. Three things are missing. There are no spell components, the object stays on the default layer, and the camera has no Cinemachine pieces. GameFlowTests gets around this with its own `BuildPlayer` that adds a bare SpellCaster and a disabled Recall. That means two different "players" exist across the suite.

The new tests need more than that. An enemy field of view and an enemy bullet hit mask both filter on the player by layer. So the player needs a known layer index, and EngineHost needs to know the layer names. I plan to declare PlayerLayer as 6 and EnemyBulletLayer as 8 as constants on Scenes and register both names in a static constructor. That way any test that touches Scenes gets the names for free. Tests can then write `1 << Scenes.PlayerLayer` and skip repeating magic numbers.

The spells all fire from the camera, so I'll give the camera a CinemachineCamera and a CinemachineInputAxisController next to the Camera. FlyCaster changes the lens field of view through the CinemachineCamera. I'll put a child "SpawnPoint" one unit ahead of the camera so projectiles start in front of the view and not inside the player's own body. I'll keep the reference that ManaManager returns, because SpellCaster, FlyCaster and InfernoBeamSpell each need it. I also considered letting each spell test wire its own casters, but every test would then rebuild the same rig, and the game-flow scenes would still use something different from what the spell tests cover.

For projectiles I'll write a generic `Projectile<T>` helper built on `Prefab`. It adds a SphereCollider with a configurable radius, a Rigidbody with gravity off, and the component T. Fireball, FlyCloud and the enemy bullets in ProjectileTests are all "a sphere moved by its rigidbody", so it should be public. The fireball also needs its hit sound and an explosion prefab. FlyCaster needs a fly sound, a cast light and the cloud prefab. The beam needs its own light and a segment prefab, and the segment needs a BoxCollider so it can hit anything at all. A small private `Light` helper parents a Light to the camera. Recall stays added but disabled, matching what GameFlowTests did before. Its world-switching logic probably shouldn't run during ordinary spell tests.

Given that, GameFlowTests should drop its `BuildPlayer` and call `Scenes.Player()` in its registered world scenes. That is a real change: those scenes now get movement, audio and Health as well. It's worth checking that nothing in the game-flow tests relied on the player lacking those components, or lacking a main camera with Cinemachine on it.

The tests should pin down a few things. Left click spends fireball mana (20 of 100), spawns a Fireball that damages an enemy in front and leaves an explosion. A miss expires after about a second. Casting fails without enough mana. The V key casts the fly cloud: the light colour changes, the FOV kicks up and settles back to 60, and the cloud parents to the enemy and ticks damage. On the enemy side, bullets should hurt the player only while the player is within the field of view, and strays should despawn after about six seconds.